The withdrawal panel's first three gear options each set their reward amount from a literal number. These amounts should come from the game's shared configuration, so that tuning the withdrawal tiers happens in one place and the panel cannot drift out of step with it.

Right now onGear1, onGear2 and onGear3 set m_gearNum and assign m_gearAward from hard-coded floats: 0.3f, 0.5f and 1f. If the configured withdrawal tiers change, this panel keeps paying or displaying the old numbers. GameConst already holds shared tuning values. GameData is also moving its fresh-save speed-up and turn counts onto GameConst.SpeedUpCount and GameConst.TurnCount, so reading the tiers from GameConst.IngotsWithDrawNum follows the same pattern. I'm indexing 0, 1 and 2 for gears 1 to 3 and leaving m_gearNum as it is.

One edge case: the array must have at least three entries, or these handlers will throw. I still need to check that it does. I also need to look at onGear4 and any later gears, which may want the same treatment. A test should select each of the first three gears and check that m_gearAward equals the matching GameConst.IngotsWithDrawNum entry.